Looking up one of the pattern's standard actions (paging buttons, the prompt image, mode images) is spelled out in several places. Each one builds an ActionGeneral from GlobalWorkWithConfig.Config.Action(name) by hand, and this file keeps its own private helper for the paging actions. The lookup should live in one shared place, so every caller gets a standard action the same way and any future change to how standard actions are resolved happens once.

Today this settings class exposes PagingFirst, PagingPrevious, PagingNext, PagingLast, PagingPageJump and PagingPageRows. Each goes through a private static StandardAction(name) that wraps GlobalWorkWithConfig.Config.Action(name) in a new ActionGeneral. The same expression is written inline elsewhere: in ActionGeneral's own ToHtml for mode images, and twice in the prompt helper for "Prompt". So there are four copies of one idea, and only one of them has a name.

I want to move the helper onto ActionGeneral as an internal static Standard(name), since a factory on the type it builds is where callers will look for it. Then I drop the private StandardAction here and point the paging properties at ActionGeneral.Standard. Making the existing private helper public on this class would be the alternative the code hints at. But the prompt helper and ActionGeneral itself have nothing to do with this settings object, so the method belongs with the type. Internal is enough, because every caller is inside the pattern assembly.

The behaviour must stay identical. The properties still pass nameof(...), so the action names do not change. Each access still builds a fresh ActionGeneral from whatever config is current, with no caching, so a change of settings is still picked up. ToHtml keeps its Enabled(mode) guard and only swaps the construction. A test should check that each paging property and the prompt and mode images return the node that Config.Action gives for the same name.